The room event tests have no coverage for fish tides. When the server starts a tide (the pyramid kind, SynCreateFish state 1), the client should show the tide banner with its fish sprite and switch the room into tide mode. The room's existing fish should make way, and the tide's own fish should come in along the tide's path, each pyramid of 13 riding its carrier. A test should show this end to end against a real server. Separately, when an existing test fails on logged errors, the failure should say what those errors were, not only that the list was not empty.

Every room-event test collects logged errors into `errors` and finishes with `Assert.Empty(errors)`. When that fails, I get told the collection wasn't empty, and usually I have to rerun to find out which exception or log line caused it. In a test that drives a live server and the player loop, that is slow. Changing each of these to `Assert.True(errors.Count == 0, string.Join("\n", errors))` keeps the check as it is and puts every error in the failure message. I'm changing all four existing tests the same way so they stay consistent, and the new test will use the same form.

The larger gap is the tide. The existing tests cover quitting a seat, chat, and the chat bomb reward, but nothing runs the tide flow. I want a test that starts the server with a short tide interval. The server constructor takes `(0, 5, 1, 3)`, and I read the last argument as the tide period, so a tide every 3 seconds. The test sets `GAME_MAIN_URL` to the server's port, clears `CenterDataRoot`, and enters the room as player1, the same setup the other tests use.

Then it waits, with generous limits, for the effects in order. First the banner: `TideFishComingUI/Sprite_Animation/Sprite_Fish` becomes active and its sprite is `boss-img-yuqun`. Next the first pyramid carrier, fish id 10008, shows up in `fishManager.Instance.fishTable`. Once it is there, the test checks that `gameInfo.CurrentModel` is `GameModel.Tide`. It checks that the carrier's `Hm.pathContainer` is the same object as `tideFishManager.Instance.arrowFishPath[0]`, which proves it rides the tide's path rather than a normal swim path. It checks that the carrier has 13 children under "Children". Finally, it checks that the fish table holds exactly 14 entries, the carrier plus its 13.

That count of 14 is the part that depends on timing. It only holds if the room's existing fish are cleared when the tide arrives, and if nothing else spawns between the carrier appearing and the check. It is probably safe because the tide replaces the normal spawns, but if it proves flaky I should look at how the server schedules fish while a tide is running. I'm also assuming 10008 is the id the server gives the first pyramid carrier. I should confirm that in the server's tide code rather than trust it.

I'll give the banner a 15-second limit and the pyramid 30 seconds, since the first tide fires a few seconds after entry and the banner animation comes before the fish. The test's `finally` stops the server, as the others do. No other file needs to change, because this test only checks behaviour the client and the test server already claim to have.